When the install token configuration object is replaced with a different one, the installer still listens to the old configuration's action, failure and progress events. Stale events then reach the installer, and old configurations are kept alive by its handlers. Swapping the logger has a related gap: the installer never follows property changes on the logger it is given. Replacing either object should leave the installer reacting only to the current one, and assigning the same configuration again should never produce duplicate notifications.

In the `AbstractInstallTokenConfiguration` setter, the code stores the new value first. When that value is not null, it removes the three handlers (`ActionEvent`, `FailureEvent`, `ProgressInfoEvent`) from it and then adds them back. That guards against double subscription when the same instance is assigned again. The comment admits the gap: handlers on a configuration assigned earlier are never removed, so the previous object keeps raising into this class. The `iLogger` setter stores the value but never subscribes to the logger's `PropertyChanged`, so `iLogger_PropertyChanged` does not fire for a logger set through the property.

For the configuration, I'll detach the three handlers from the old instance before the field is overwritten, but only when the old value is non-null and differs from the incoming one. The same-instance case is already covered by the remove-then-add block, so the condition avoids a redundant pass. The old reference has to be read before assignment, because afterwards it is gone. Removing a freshly constructed delegate works because delegate equality goes by target and method. I'll also correct the comment so it says earlier handlers are now removed. For the logger, I'll unsubscribe the old logger and subscribe the new one, each guarded against null. The constructor writes the field directly, so a logger set there skips this subscription. That path still needs a look.

Tests should check three things. First, raising events on a replaced configuration no longer reaches the installer. Second, reassigning the same configuration gives exactly one notification per event. Third, assigning null detaches cleanly. On the logger side, a property change on a replaced logger should no longer trigger `iLogger_PropertyChanged`, and the current logger's changes should.